Removing a filter by location with exactMatch false takes out too much. The path comparison skips the last node of the shorter path, so sibling filters such as [A, B, X] get removed on a request for [A, B, Y]. Only the requested path and filters below it should be removed.

In this removal code, the loop over removeIndex stops at Math.Min of the two IDNode lengths minus one. Because of that the last node of the shorter path is never checked. If every compared node matches and exactMatch is false, the filter slot is set to null. So a filter that differs only in its final node counts as a match and is dropped. When either path has a single node, nothing is compared at all and the filter is dropped regardless of what it holds. The fix is to compare the full shorter length. Then a match means one path is a prefix of the other, which is the "this node and its children" meaning the method intends. The comment above the loop also has to describe the new bound.

The same off-by-one exists in many sibling RemoveObjectAndChildren implementations for filters, zones and GPIO pins. All of them should get the same bound so they behave alike, and the files not touched here still need a look. Tests should cover four cases. A sibling with a different last node must survive. A descendant of the requested path must be removed. A single-node request must match only its own subtree. With exactMatch true, the behaviour should be checked against what it is today.